The series helper code is hard to read because almost every statement carries explicit casts that add nothing. Data items are cast to their base interface just to read IsSpeedAvailable, entities are cast to reach PreferredRectifier or Sampling, arrays are cast to IEnumerable<float>, and method groups and lambdas are wrapped in Func<float, float> casts. This noise hides the real logic, such as the NaN fallbacks and the order of the angle conversions. The code should read as plainly written C#, with every method returning exactly the values it returns today.

Right now the waveform helpers in this file reach members through casts that restate types the compiler already knows. GetElapsedTimeValues, GetTimeValues, GetAngleValues and GetRevolutionValues all guard with a sampling-mode check plus `((ILantariaDataItem)dataItem).IsSpeedAvailable`. The amplitude code reads PreferredRectifier through `((IDataEntity)configuration)`, and the sampling-duration overload passes `((IDynamicDataEntity)dataEntity).Sampling`. The LINQ calls cast float arrays to `IEnumerable<float>` and wrap `ConvertFromReference` method groups and typed lambdas in `(Func<float, float>)`. Other files in the series code have the same pattern, such as `(DateTime?)null` in conditionals and `(float)` casts in arithmetic, so I treat this as one readability pass and not a fix for a single spot.

Upcasting a reference to an interface it already implements does nothing at runtime. ILantariaWaveformDataItem probably inherits ILantariaDataItem, IWaveformDataEntity probably derives from IDataEntity, and the entity type here probably extends IDynamicDataEntity. If so, the members resolve directly. The real risk is ambiguity. If an interface inherits two bases that both declare IsSpeedAvailable, Sampling or PreferredRectifier, the cast is what picks one, and removing it would fail to compile. I still need to check those interface hierarchies before dropping each cast. If the code compiles cleanly afterwards, that is strong evidence no ambiguity existed.

I am not adding wrapper properties or helper methods to hide the casts, because the casts are simply unnecessary. The delegate casts deserve the most care. `Enumerable.Select` has both a `Func<T, TResult>` and a `Func<T, int, TResult>` overload. A method group like `durationUnit.ConvertFromReference` picks the right one only if ConvertFromReference has no overload that takes an int second argument. That needs a look at the unit type. The lambdas declare `(float x)` explicitly, so they resolve without any cast.

In the other files, dropping the cast in `cond ? value : (DateTime?)null` relies on target-typed conditional expressions. That only works if the project's C# language version supports them, so I need to confirm the LangVersion. For the arithmetic in the spectrum step calculation, removing `(float)` is safe only because the other operand is already float. `bandwidth / ConfiguredLinesCount` stays float division as long as bandwidth is float, and `(num - 1) * dataItem.Speed` stays float only because Speed is float. If either turned out to be an integer, integer division would silently change the results. So I will check each operand's type and not strip the casts mechanically.

Behavior must stay identical. Elapsed-time and angle arrays still fall back to PointCount entries of NaN when sampling does not match and no speed is available. Time values still fall back to default(DateTime). Angle values are still converted to the dimension's unit first, and only then is the angle convention applied with that unit. The GetSamplingDuration call must still bind to the same overload once the Sampling argument is no longer cast. I will confirm that its static type is unchanged so overload resolution does not move.

Tests should pin the visible results, not the syntax. For a data item that is neither fixed-frequency nor speed-capable, elapsed time should be NaN-filled and time values should be default-filled at PointCount length. For an order-tracked item, angle output should match unit conversion followed by convention conversion. A spectrum step check would be useful too, for example bandwidth 1000, 401 lines and speed 25 giving 0.1. That guards the float arithmetic after the casts are gone.